The player UI tests cover less than they should. The status check only confirms that "up-to-date" appears somewhere in the output, so it would still pass if the player were wrongly reported as "not up-to-date". Nothing proves the status changes after the player's play list diverges. There is also no test for the configure dialog's IP tab: reading settings from a player into the property grid, editing one, and sending it back. I want the exact up-to-date message checked, the not-up-to-date case covered, and a test for the read, edit and send round trip against a simulated device.

Right now the status check clicks btnPlayerStatus and asserts the text contains "up-to-date". That is weak, because "is not up-to-date" also contains that substring. The test cannot tell a correct report from an inverted one. I'll assert the full phrase "is up-to-date with current play list". Then I'll change the device's play list with SetPlayList on 127.0.0.2, pointing only at a.mpg, click status again, and expect "is not up-to-date". That covers both outcomes of the comparison on the same player with one step between them. It doesn't need a second fixture.

The existing configure test drives DialogConfigure by clicking btnConfigureNow as soon as the dialog shows up. The HD300ZXBGLoader singleton probably still has background work in flight when the dialog opens, so clicking right away risks a race where the configure run overlaps the loader. Before clicking, I'll call UI.Pump for up to 3000 until Instance().IsBusy() reports false. A fixed sleep would either waste time or still be too short, and waiting on the loader's own busy flag fits the helpers the suite already has.

The new test, P13, starts a PlayerDevice on 127.0.0.5 with a fresh folder and a main window with a single player "Bar". Opening configuration apparently brings up two DialogStatus windows first. I'll handle them with HandleWhen, gated on OK_Button being enabled, the way the other tests do. In the configure dialog I wait for the loader as above, switch TabControl1 to index 1, and click btnReadIP. Then I cast PropertyGrid1.SelectedObject to HD300ZXConfig and record Title and Play_List. I set PC1_Dir to "/share/signs", click btnSendIP, and close with OK_Button. I capture values inside the handler and assert after ConfigurationToolStripMenuItem.PerformClick returns, so a failed assertion doesn't leave the modal dialog hanging.

The assertions cover both directions. The title should read "IP = 127.0.0.5", which shows the grid was filled from the right device. Play_List should be "Off", the device's default. For the send direction, device.Setting("PC1 Dir") must equal "/share/signs".

Edge cases: if the loader never goes idle within the wait, the later clicks may fail in a confusing way. I still need to check what UI.Pump does when it times out. Both tests stop the device in Finally so later tests can reuse the address. I should also confirm that the simulated device reports "Off" for Play List before any configure run, since P13 doesn't configure first.